The game controller is full of throwaway boolean locals with meaningless names like `flag`, `flag2` and `flag3`. Each is assigned once and tested on the very next line, sometimes negated as `if (!flag)`. This makes simple checks hard to read: quitting, finishing a game, charging for a match, forcing a question, showing the mini store. I want these conditions written directly where they are tested, with double negatives turned into plain positive checks, so the control flow reads clearly. Runtime behaviour must not change at all, because this code handles charging, ads and game-over flow.

Across this controller, nearly every decision follows the same pattern. A bool local is computed from an expression, then immediately passed to an `if`. Some locals have generic names (`flag`, `flag2`, `flag3`), and others just repeat the property name, such as `gameOver`, `isReadyForUpdate` and `showCelebrationModalsOverMoneyTree`. The local adds nothing. It is never reused, never passed anywhere, and never read after the `if`. In a few places it also creates a double negative. In `ShowPreviousSubView` and `QuestionForce`, `flag` is set to an `== null` test and then checked as `if (!flag)`. `ChargeForMatch` copies `this.freeGame` into `flag` only to test `!flag`. Why the code was written this way is unclear, but it makes the real condition harder to see.

My plan is mechanical. I put each expression straight into its `if` and drop the local. Where the old form was "compute equality, then negate", I write the positive form instead: `this.previousSubView != null`, `question != null`, and `!this.freeGame`. I am deliberately not going further. I could flatten the `else { if ... }` nesting in `ShowVipNoAdsTargetedMessageIfEligible`, `FinishGame` and `QuestionForce` into `else if`, or turn `ShowPreviousSubView` into an early return. That would touch brace structure and indentation across larger blocks and make the change harder to review. Keeping the block shapes exactly as they are means a reviewer only has to confirm each condition moved intact.

The main thing I need to be careful about is that evaluation stays identical. Each local was evaluated right before its `if`, with nothing in between, so inlining does not change when the expression runs. Compound conditions keep their short-circuit order. Two examples are the `IsSafe && MilestoneIndexOfLastSafeTierReached == 2` check, and `queuedMiniStoreData == null || (!overrideShowLimit && MinistorePopupLimitReached) || logic.GameOver` in `FlushQueuedShowMiniStore`. I copy those verbatim, including the parentheses. Turning `!(x == null)` into `x != null` is only equivalent if the type's `==` and `!=` agree. `ISubViewController` is an interface, so that comparison is reference equality. `Question` probably has no custom operators, or has consistent ones, but I still want to check its definition before relying on it. `ShowSubView` compares `controller == this.progressController`, and I keep that exactly as written rather than rewording it.

Some properties, such as `RemoteDataUpdater.IsReadyForUpdate` and `Ads.InterstitialAdIsReady`, may have getters with side effects or changing values. That is fine here, because each is still read exactly once at the same point. I must not introduce a second read anywhere, for example by repeating an expression inside a branch.

Nothing outside this class should need to change. All the touched members are private or protected overrides, and no signature changes. `QuitAction` keeps its override, and `OnProgressComplete`, `FinishGame`, `ChargeForMatch` and the rest keep their parameters.

For verification, the existing tests should pass unchanged. A few behaviours are worth pinning down, because a slip in negation would flip them:
- `ChargeForMatch` must not charge when `freeGame` is true.
- `QuestionForce` must do nothing for an unknown reference.
- `ShowPreviousSubView` must do nothing when there is no previous subview.
- `FlushQueuedShowMiniStore` must invoke its callback immediately when there is no queued data or the game is over.
- `QuitAction` must choose the quit overlay based on whether `ftue_money_ladder_rules` is complete.